A few control and menu item names on the account summary screen mislead readers. The checkbox labelled "ERP'ye kaydedilmiş kayıtları gizle" hides ERP-saved rows, but its name says it shows them. The "inspect fiche" menu item name is misspelled "fic". The names should match what the controls do, so the screen and its tests read correctly.

The form declares chcShowErpRecords. Its caption means "hide records saved to ERP", and the data-loading code uses its Checked state to keep only rows with an empty ErpFicheNo. The field name therefore says the opposite of what the control does. Next to fisDegistirToolStripMenuItem, the inspect item is spelled ficInceleToolStripMenuItem, which is a typo. I'm renaming the fields to chcHideErpRecords and fisInceleToolStripMenuItem. That is cheaper and clearer than flipping the checkbox's meaning and its filter logic, and it leaves the behaviour and caption untouched.

Tests find these controls by field name, so a rename without matching updates breaks them at run time rather than at compile time. Every reference needs to move together: the designer initialization, the panel and context-menu AddRange lists, the filter condition, and the test lookups for the hide-records flow and the menu enable/disable checks. Tests should go on confirming that checking the box drops a row, and that the inspect item is disabled when the grid is empty.